The Substring sorting plugin no longer lines up with the framework and plugin API that the other plugins now target, such as Tag, Extension and Checksum. Its plugin attribute, type, initialisation result and interface wiring use names and forms the others have moved away from, so it should be brought in line with them. It also has a behaviour bug. When the Null fallback applies and no substring can be taken, the item's new path is set to nothing and the item is still marked processed. Such items should instead be left untouched and unprocessed.

Right now the Substring plugin sets up its own `FS` and `FW` import aliases at the top of the file. Its attribute declares `PluginType.Processing` with `PluginEditor.SettingsEditor`, and its `Information` is built with `FS.Plugins.PluginType.Processing`. `Initialize` returns `PluginInitializationResult.Succeeded`, and `Perform` returns `CType(-1, PerformResult)`. The `Host` property is marked as implementing `FS.Plugins.Interfaces.IPlugin.Host`, while `ShuttingDown` is a plain public sub with no interface binding.

The other plugins are being moved to one shared shape. Tag and Checksum drop their per-file aliases, and Tag, Extension and Checksum use `PluginType.Standard` with `PluginEditor.CustomEditor` in the attribute, and use `FS.Plugins.PluginType.Method` in `Information`. Extension returns `PluginInitializationResult.OK`. Checksum and Tag declare `Host` as a plain Friend property with no `Implements`. I'll bring Substring to the same shape:
- drop the local aliases, which probably now come from project-level imports;
- switch the attribute to `Standard`/`CustomEditor` and `Information` to `Method`;
- return `OK` from `Initialize`;
- unbind `Host` from the FS interface;
- bind `ShuttingDown` to `FW.AppFramework.Plugins.IPlugin.ShuttingDown`, which the framework interface probably expects.

For `Perform`, a cast of -1 into the enum is opaque. I'll use the named `PerformResult.Unimplemented` member, which I should confirm the framework enum defines.

The real behaviour problem is in `Process`. The existing comment says it plainly: under the Null fallback `ProcessSubstring` returns `Nothing`, and that becomes the path. So `item.NewFile.Path` is set to `Nothing` and `IsProcessed` is set to True, telling the host the item was handled when it has nowhere to go. I'll put the result in a local first and return early when it is `Nothing`. That leaves both `Path` and `IsProcessed` as they were, so the item simply isn't sorted by this method. I could have `ProcessSubstring` return some placeholder instead, but that would quietly invent a destination directory. The Null fallback exists precisely to mean "no destination". The check is only for `Nothing`. An empty string from `ProcessSubstring` would still be assigned, and I'm not changing that here.

I'm also giving `_settings` a default `New Settings`, as Extension does. `Information` reads `_settings` without a check, so if the host asks for information before `Initialize` runs, it will not hit a null reference. This only covers the window before initialisation. `Initialize` still assigns `CType(settings, Settings)`, so a host that passes no settings would still leave `_settings` as `Nothing`. The existing comment saying the host must pass a `Settings` instance stays true and stays in place.

Beyond this file, the editor enum change to `CustomEditor` assumes the plugin still supplies its own `SettingsEditor`. `_settingsEditor` keeps its type, but whatever host code keys off the editor kind is worth a look. Anything that relied on `Host` being reachable through the FS interface would now need to go through the concrete plugin type. The other plugins don't do that, so it is probably fine.

A test should feed `Process` a filename that triggers the Null fallback and assert that `item.NewFile.Path` is unchanged and `item.IsProcessed` is still False. A matching case should assert that a normal filename sets the computed path and marks the item processed. It should also check that `Initialize` reports `OK`, and that reading `Information` on a fresh plugin before `Initialize` does not throw.